In the Delete method, the local that holds the position of the matching entry is named d1Index. The name is unclear and suggests a dimension or secondary index that does not exist. Rename it to something plain so the method reads clearly, with behaviour unchanged.

Delete looks up the position with getIndex_ByPath and stores it in d1Index. If that value is negative, it returns it directly, which the comment says is -1 from FindIndex. Otherwise it removes the first entry whose path matches. If the removal returns false it drops into a failure branch. On success it returns the index the entry held before removal. The variable has exactly one meaning, the position of the first match, so the "d1" prefix adds nothing and makes readers hunt for a second index.

I am renaming it to index everywhere it appears: the declaration, the comparison against zero, the Remove call and both returns. The value is only local, so callers, signatures and return values stay the same, and only first-match removal still happens. No test change is needed. Any tests that cover a registered path, an unregistered path returning -1 and duplicate paths should keep passing as they are.